Killing a unit should always play the kill-gold coin effect. Today the kill code plays it only when the GetGold effect has child objects and silently destroys it otherwise. That hides the fact that the prefab is never given what its animation needs. The scene setup should supply that data so the coins animate on every kill.

GameScene currently seeds only the values the scene and prefabs hold and the scripts read back: the gold and jewel texts, the revive jewel text on each character button, and the UnitItem amount. In Unit, the kill path creates the GetGold effect and calls StartAni only when getGold.transform.childCount is above zero, and destroys it otherwise. I want that guard gone so StartAni always runs. StartAni probably reads GetGold.animationCurve per coin, and nothing assigns that array yet. Seeding it in GameScene, next to the texts, keeps all of this setup in one place and avoids leaving a defensive branch in Unit that swallows the missing data.

I'll load Effect/GetGold, give it an array of six AnimationCurve.Linear(0,0,1,1) curves, and look up Coin0 through Coin5 in the same loop. Linear 0-to-1 curves are a neutral default. Whether the prefab really has all six Coin children, and whether StartAni relies on them, still needs a check. A test should kill a unit and confirm that StartAni runs without a null reference and that the array has six entries.